In OffScreenIndicator.InitListIndicator, the local counter is named m_Count. That prefix reads like a member field, so the method is harder to follow than it should be. Give it a descriptive local name with no change in behaviour. It is part of a wider naming cleanup.

InitListIndicator starts m_Count at ListIndicator.Count. It walks the item targets from popupGameplay and their listTF_Item transforms. For each transform with no indicator yet, it spawns one from the pool, adds it to ListIndicator and bumps the counter. It stops in both loops once the counter reaches 8. The m_ prefix is the project's convention for fields, so a reader may think this counter is shared state. It is really a local that tracks how many indicators exist. I'm renaming it to indicatorCount, in line with the other renames in this cleanup such as timeLeft, itemTargets and radius.

This is a pure rename. The start value, the two == 8 checks and the increment after ListIndicator.Add all stay the same, so the cap and the early exits are unchanged. I could have dropped the counter and checked ListIndicator.Count directly. That would also change no behaviour, but it touches the logic, so I'm keeping the plain rename. A test need only confirm that the indicator count still caps at 8 and that targets already tracked are not spawned twice.